When the message view is reused for a different message, some controls keep the state left over from the previous message. The acknowledged checkbox can stay disabled after a message that disallowed it. The video and audio call buttons can stay visible for contacts that shouldn't offer calls. Each message should show controls that match its own state.

The population code sets these controls only in one direction. The acknowledged checkbox is disabled under some condition, but nothing ever re-enables it. The call buttons are made visible under some condition, but nothing ever collapses them. Because the same view instance is probably reused across messages, whatever one message set stays in place for the next one. The fix is to add the missing else branches so each control is assigned on every pass.

For the checkbox, the else branch sets IsEnabled to whether message.Acknowledged.State is not Flag.States.Set. An already acknowledged message can't be unchecked, and an unacknowledged one becomes editable again. For the buttons, the else branch sets Collapsed, not Hidden, so they don't reserve layout space. A test should load a message that disables the checkbox or shows the call buttons, then load one that doesn't, and check that both controls reset.